The SSL mode that means "connect without SSL up front" is called `None` in the e‑mail account settings. That name reads like "nothing chosen yet", but the mode is a real choice: a normal, unencrypted start that may still be upgraded with STARTTLS. The enum's members are being renamed to say what they mean, and the mail helper still uses the old name everywhere it connects over IMAP, POP3 or SMTP and fills in default ports. Every one of those checks needs to follow the new name. Connection behaviour must not change.

The helper branches on the account's SSL mode in every place it opens a connection. That covers fetching over IMAP, fetching over POP3, sending over SMTP, and the connection tests for all three protocols. Each time, it compares `account.SSLMode` or `SSLModeSmtp` against `EMailAccountSSLModes.None`. When the mode matches, it calls plain `Connect(server, port)`; any other mode takes a different path. The test routines also use the same comparison to pick a default port when the port is 0. Port 143 is used for IMAP and 110 for POP3, and the SMTP test falls back to 587. The other defaults in those routines are 993, 995 and 465.

The member I keep comparing against is being renamed, so these references will no longer compile. The German comment above several branches says STARTTLS may be needed even though SSL was selected. So this mode is not "no security at all". It is the normal connection that can later be upgraded, and `NORMAL` describes that better than `None`. A similar clean‑up elsewhere renames the list view value `Inbox` to `Received`, so this is part of a wider naming pass, not a one‑off.

I could keep `None` as an alias with the same underlying value and leave these call sites alone. That would keep two names for one value, though. `ToString()` and any name‑based serialization would then produce whichever name the runtime picks, and readers would still see the misleading word. It is cleaner to switch every comparison in this file to `NORMAL`. Each edit only swaps a name, so every branch keeps its condition and its body.

The risk lies outside this file, in persisted data. If account settings are serialized by enum name, for example as XML text, existing stored accounts with "None" will fail to load or fall back to a default after the rename. If they are stored as numbers, nothing changes for users. I still need to check how `EMailAccount` is written to disk. If names are used, an old value needs a mapping or a migration.

I also need to search the rest of the solution for remaining uses of the old member. That includes UI bindings, combo box item lists, resource strings or converters that map the enum to display text, and any `switch` over the modes. These are probably in files I haven't touched yet. The SMTP send path reads `eMail.EMailAccount.SSLModeSmtp`, not a local account, so it has to be updated the same way as the others.

A test should pin down the parts that can break quietly. An `EMailAccount` whose `SSLMode` and `SSLModeSmtp` are set to the plain mode should be saved and reloaded through the normal settings path, and both values should come back unchanged. If older stored data is meant to keep loading, a fixture with the old name should be read back as the plain mode. Exercising the port defaults needs a reachable server, so those routines are harder to cover in unit tests. The plain‑mode port choices of 143, 110 and 587 are better checked in review than asserted against a live connection.